Our test files each define their own little helper for clicking a named UI button, or spell out the same find-the-button-by-name-and-invoke-onClick expression inline. This duplicated boilerplate is noisy and easy to drift. Tests should share a single way to click a button by name.

In the closet test, clicking the buy panel's "Reject" button is written out inline. It finds every Button with FindObjectsOfType, takes the first whose name is "Reject", and invokes its onClick. Other test classes repeat that same expression. Some wrap it in a private Click, Answer or ClickAccept helper, and one wraps the general case in a generic Find<T>. Since the lookup is the same everywhere, I want a single shared helper on TestGame, which the tests already use for Frames, RunUntil, Get and Make. A Click(string) helper, plus a generic Find<T>(string) for the non-Button cases such as Text, covers all these uses.

In this file I replace both inline Reject clicks with TestGame.Click("Reject"). The "take off" comment stays, and the outfit assertions stay as they are. The per-class helpers in the other test files go away, and their call sites move to TestGame. Behaviour should not change. The helper still takes the first match by name, so duplicate button names keep their current ordering. The existing tests passing unchanged is the check.